Several test classes each carry their own copies of the same small helpers: read a UI label's text, check whether an object is active, count printed lines, and reload the save from disk. The copies differ slightly; for example, one counts lines with a regex. These helpers should live in one shared place so every test checks output and state the same way.

Today ColouringTests, PanelsTests and GamesTests each define private versions of these helpers. The line counter has two names, Count and Lines. GamesTests matches whole lines with a multiline regex that allows only a trailing \r. The other classes split Output on '\n' and compare trimmed lines. I'm moving one version of each into Harness: Text, Active, Lines and Saved. The tests then pick them up through `using static Harness` and drop their copies. I'm keeping the trim-and-compare form of Lines. It is simpler, and it also ignores a stray \r or padding at either end. GamesTests' regex did not ignore padding, so its "100%" and file-size assertions should be rechecked under the looser match.

Harness needs System.Linq for the counting. The label type must be written as UnityEngine.UI.Text, because Harness does not import UnityEngine.UI. PanelsTests' On checks activeSelf, not activeInHierarchy, so it stays local. The call sites in Games and Colouring are renamed from Count to Lines, and GamesTests no longer needs its Regex import. The existing assertions should keep passing unchanged.